The app only warns the user when a health check gives a definite failure. It says nothing when the PC's own physical network link (not the VPN adapter) disappears, and it cannot withdraw a warning once the link returns. Users should get one notice when their uplink is gone, no repeats while it stays gone, and a cleared notice on return. Connection attempts also need a single fixed 30-second budget that callers can check.

Right now InternetNoticePolicy keeps one `notified` flag. Observe(bool? healthy, long now) returns true only on the first definite false, and nothing resets it. That is fine for a health verdict, but it cannot express "link gone, then back". I keep that path as it is and add a separate `linkNotified` flag so the two notices never interfere. A synchronous Observe(long now) reads PhysicalNetworkPath.Capture(). An empty string means no uplink. The first missing reading returns Save, a present reading after a notice returns Clear, and everything else returns None, so a steady loss or a steady link produces nothing. Results are small int codes rather than a bool because there are three outcomes.

For the wait before a notice, PollAsync takes the missing check as a Func and the delay interval. Injecting the check makes it testable without real adapters. Any poll that finds the link present returns None straight away. The loop ends otherwise only when the token cancels the delay. It then returns Save unless a link notice is already pending, in which case it returns None. DataStaleMs (5000) sets how recent a live TCP worker's data must be to count as proof the link is up. The callers that use it still need a look. ConnectionRecoveryPolicy.SingleCycleRemaining gives 30000 minus the time elapsed and deliberately goes negative once spent, so callers must treat zero or less as exhausted. Tests should pin the Save/None/Clear sequence, PollAsync's early None and its Save-on-cancel, the case where a notice is already pending, and cycle values such as 12000 elapsed leaving 18000.